The code that cuts the QR text down to size keeps its length cap in a variable named `all`. The name says nothing about what it holds, and every value carries a trailing hex/decimal comment that just repeats the number. A reader has to work out from context that this is the byte-mode capacity for the chosen error-correction level. The cap and its uses should read plainly, in the same German naming the file already uses (such as Anzahl), with no noise comments. Behaviour must stay exactly the same.

Right now a ushort named `all` starts at 2953. The switch on the Level profile entry then sets it to 1273 for H, 2953 for L, 2331 for M, and 1663 for anything else, which falls back to Q. Afterwards it serves as the cap. If text.Length is over it, the text is cut with Substring. A loop then keeps dropping the last character while the UTF-8 byte count is still over it. The name `all` hides all of this. Each assignment also carries a comment like "//0x0B89 2953" that adds nothing beyond the literal, and the block comment above already explains what the number means.

I'll rename it to `kapazitaet`. That fits the existing German identifiers like Anzahl and ANZAHL and names the thing directly as the capacity. I'm keeping it as a mutable local set in the switch rather than pulling it into a lookup table or constants. A table would be a larger restructuring for a purely readability change. The switch already pairs each level with its ECCLevel, so the capacity sitting next to it is clear enough. While I'm in the loop, I'll drop the redundant parentheses around `i` in the "Text" + i.ToString() key. This is cosmetic only.

Every use has to be renamed together: the initial value, all four switch arms, the length check, the Substring argument, and the UTF-8 loop condition. A missed one would fail to compile, so nothing can change silently. There are no new edge cases. A test should confirm that the truncated output for each level (H, L, M, and an unknown or empty level) is identical to before, including multi-byte text near the cap.